Merging subtotals through the add-subtotals service breaks on the first call. When the caller passes no accumulator yet, the service works on a null object and never starts a fresh subtotal. The submit (background) path also hands back the wrong accumulator. Callers need the first call to begin from an empty subtotal, and every path to return the merged result.

In the synchronous entry point, AV9SubtotalAccumulator is set straight from aP2_SubtotalAccumulator, and executePrivate then merges AV10Subtotal into it. On a caller's first call that ref argument is probably null, so the merge has nothing to write into. I'll start it from a new Sdtgxpl_Subtotal(context) when the argument is null, and otherwise keep merging into what the caller holds, as the existing comment says. I'd rather do this at the entry point than make every caller pre-build an empty object, since callers treat the accumulator as optional. An accumulator that isn't null must keep its contents.

The submit path is a separate bug. It sets up objgxpl_addsubtotals and queues it on the thread pool, then copies this.AV9SubtotalAccumulator back into the ref argument. That field belongs to the wrong instance. It should read from objgxpl_addsubtotals instead. That instance runs on another thread, so what the caller gets back is only as complete as the work at that moment. Whether the submit path's setup needs the same null default still needs a look. Tests should cover a null first call giving a populated accumulator, and a second call merging into the first result.